The sector-check method on SectorDetectionData is misspelled as "InInSector", which reads like a typo and is awkward to call or find. It should be named "IsInSector". The radian-to-degree conversions also use a bare magic number, which is hard to read and should use a clear named conversion.

Right now the public method that tests whether a transform lies inside the detection sector is called InInSector. It takes the vector from center to the transform's position and checks that its length is under detectionRange and that its angle passes IsAngleInRange. Because the name doesn't match what it does, I'm renaming it to IsInSector. Every caller elsewhere in the project still uses the old name and needs updating, so I have to search for InInSector before I finish. The alternative of keeping an InInSector forwarder would just preserve the typo, so I'm not doing that.

While I'm in this code I'm replacing the literal 57.29578f in IsInSector and in the viewAngle update with Mathf.Rad2Deg. Unity provides that constant for exactly this conversion, so the intent is obvious and the result stays effectively the same. The sqrMagnitude > 0.1f guard is unchanged. A test should check that IsInSector still reports a point inside and a point outside the range and angle correctly.